The provisioning menu handlers in the main GUI form use throwaway local names. The device selector in the "apply provisioning to some ONUs" and "apply provisioning to some links" handlers is called `a`, and the link list built for the per-ONU menu entry is called `tmp`. This makes the handlers harder to read and review. The locals should get names that say what they hold, and every reference in those handlers should match. Behaviour must not change: the same devices are offered and selected, and the same provisioning form opens with the same list.

Today the two click handlers, tsMnuApplyProvToSomeOnus_Click and tsMnuApplyProvToSomeLinks_Click, each create a MultiDeviceSelector in a local named `a`. They add the Olt of every connected session and set a filter. The ONU handler sets ShownDeviceFilter to OnuTemplate, and the link handler sets SelectableDeviceFilter to LinkTemplate. Each then calls BuildList and SelectAll, wraps the selector in an OKCancelDialog titled "Select Devices", and on OK passes GetSelected() to a new LoadProvisioningForm. Separately, the per-ONU menu item's click lambda converts curOnu.GetAllLinks() to FirstClassDeviceTemplate and stores the result in `tmp` before building the form. None of this is wrong. The only problem is that `a` and `tmp` tell a reader nothing.

I plan a pure rename: `a` becomes `selector` in both handlers and `tmp` becomes `links` in the lambda. These names say what each variable holds, and they match the existing comment that provisioning applies to all links under the chosen ONU. I could pull the two nearly identical handlers into one shared helper that takes the filter. But they set different filter properties, shown versus selectable, and that would change structure rather than just readability. I am keeping this change to naming only.

The edge cases are about scope. `links` is a local inside the lambda, and the lambda already has `curOnu`, `mnu` and `frm` nearby. I need to check that no enclosing variable named `links` exists, because C# rejects a lambda local that reuses an enclosing local's name. `selector` is new in each handler, and it should also be checked against fields or other locals that share the name. The handler parameters `sender` and `eventArgs` do not clash. Every use of `a` in each handler has to change, including the dialog constructor argument and the GetSelected call, or the build fails.

No other file needs to change, since these are method-local names. No new test is needed beyond a successful compile. A quick manual check is enough: each menu still lists the same devices with everything preselected, and each still opens the provisioning form with the chosen set.